The user-group, user and permission views are hard to read and search. The permission-setup method in each of them is misspelled as UserPermissionContrl, and a comment in the user view repeats the typo. The selected group is held in a variable with the unclear name cunrrGroup. There is also some redundant code: a doubled `isSuccess == true` check, a SendError result named isSuccess, and temporary variables that are returned straight away. I want these cleaned up so the code reads clearly and a search for "Control" finds it. What users see and how the views behave must not change.

In the user-group view, the constructor wires up the function bar in InitEvent and then calls UserPermissionContrl. That method resolves per-button permissions by the full type name of UserGroupsMenuCommand and then hides the bar for non-admins. The user view and the permission view each have their own private method with the same misspelled name. The user view calls it from Init before InitEvent. The permission view calls it from its Loaded handler. A comment in the user view about the F2 edit button refers to the misspelled name as well.

None of this is broken. The problem is readability and searchability. Someone looking for permission control code will not find "Contrl". Every group handler in the user-group view declares cunrrGroup: SearchGroupMember, EditUserGroup, DeleteUserGroup, RelatePermission, RelationMonitored and the SelectionChanged handler. The name is unclear, and what it holds is simply the grid's selected item cast to JsUserGroup. I will call it selectedGroup.

The method is private in each class, so renaming it is local to each file. I rename it in all three views and update the comment that mentions it, so the old spelling is gone everywhere. Since the methods are private and called only from code, I don't expect XAML or anything else to refer to them by name, but a quick search for the old spelling is worth doing. In the function bar wiring, the `new Action(...)` wrappers can become plain method-group assignments. The existing code already builds an Action for F1_Action through F6_Action, so the properties accept an Action and the implicit conversion gives the same delegate. The user view already assigns its handlers this way, so this also makes the views consistent.

The other small cleanups are of the same kind. In the user view's add handler, `isSuccess == true && isSuccess == true` becomes a single `isSuccess == true`. The grid still reloads only when the dialog returns true, and false or null still leaves it alone. In the delete handler, the result of DeleteUser is a SendError, so calling it isSuccess is misleading. I rename it to sendError, and both the null-means-success check and MsgBox.Error use the new name. In the permission view, GetCurrentPermission and the tree-item lookup each store a cast in a local only to return it. Returning the `as` expression directly gives the same result, including null when the cast fails.

The edge cases are all about keeping behaviour identical. In DeleteUserGroup, the order must stay the same: a null selection shows a tip, a group whose lowered name equals "superadmin" is refused, members are looked up only after confirmation, and any member stops the delete before DeleteGroup is called. On success, the row is removed from ItemsSource and the relate objects for the group's groupId are deleted. The SelectionChanged handler must still store null in CurrentUserGroup when nothing is selected. Every one of these spots only changes the variable name, so each use has to be swapped consistently so that no old name is left.

There is nothing new to test here. Tests should confirm that nothing changed. After the function bar is initialised, F1 through F6 should invoke the same handlers and F7 should be collapsed. Non-admins should lose the same buttons as before. Deleting "SuperAdmin" in any letter case should still be refused, and deleting a group that has members should still be blocked. The user grid should reload only when the add dialog returns true. A clean build plus these existing behaviours is what I need to check.